The print code for the C06002/C06010 and C06009/C06011 form pairs is hard to read. Its locals have names that say nothing, such as id and str2 for the two form IDs, item and drawc for the two draw objects, rowArray, textArray and str3. The handler hookup in the form constructors is a long cast-and-combine expression. Anyone tracing which form is added, or how a field's text is rewritten, has to decode these names first. I want this code, and the matching print code nearby, to read clearly, while the printed output and the forms selected stay exactly as they are today.

Today SetSelectedItems, in both overloads, takes the C060001 rows sorted by VIEWIDX into rowArray and passes each chosen row's C1 to AddDrawClass. AddDrawClass reads K01000_T_2_1_7. When it is 0, the two IDs become C06002 and C06010. Otherwise they become C06009 and C06011. The IDs sit in id and str2. The primary form is built as item and the secondary as drawc. Each form is added when preview_ is set or when base.ID matches its ID. Nothing is functionally wrong. The trouble is that str2 hides the fact that it is the second form's ID, and the pairing of id with item and str2 with drawc is easy to misread.

My plan is to rename in place. The two IDs become primaryId and secondaryId. The two objects become primaryForm and secondaryForm, which matches the DrawPrimaryForm and DrawSecondaryForm types. rowArray becomes rows. Inside JyokenPrint, the local in the C06000_D_1_C2 case that holds outrec_.Text[0] becomes text. In the address case, the concatenation loop uses joined and line instead of str and str2. I could also pull the form-pair choice into a helper, but that would change structure as well as names. For something meant to be a no-op, keeping the control flow untouched makes the result much easier to check.

The switch-wide textArray variable is only ever assigned a fresh array and then stored straight into outrec_.Text. It is never read later. So I can assign the new string array to outrec_.Text directly and drop the declaration. None of the three cases that use it depends on a value left over from another case.

In the DrawPrimaryForm and DrawSecondaryForm constructors, the handlers are attached with an explicit Delegate.Combine and a cast back to JyokenZero, judgeJyoken or DataRowNo. The += operator on a delegate compiles to the same combine. Any handler the base constructor already attached stays in the chain, and the new handler still runs after it. I will reword the comment so it refers to += and still states that existing handlers are kept. These members are probably plain delegate fields, since they are assigned directly today. Either way, += keeps the chain intact.

I need to watch for any behaviour that must not drift. SetViewIndex still selects by exact VIEWIDX value, and the bool[] overload still passes position i + 1, so the existing comment about VIEWIDX running 1, 2, 3 still holds. Preview still adds both forms. Outside preview, a job ID matching neither form still adds nothing. The empty-text guard on C06000_D_1_C2 is still string.IsNullOrEmpty. The address join still concatenates the lines with no separator. I also need to check that no new name collides with one already in scope. The foreach variable line and the case-local text are both new, and the switch-level variable they could have clashed with is going away.

The same readability pass applies to neighbouring print and screen code. That covers the H06024 view-index arrays, the loop in the NFUKE1/NSICHO preview path that marks every item, the first-page record counting, and the row rectangle used for scrolling. Those renames are mechanical too. To test this, I would print C06002 and C06010, and C06009 and C06011, in preview and in normal mode, for one and for several rows, and with CKYOTU_T_11_1_1 both 0 and non-zero. The output should be identical to today's. That includes the bracketed C2 text, the joined address, and the handler order that shows up in zero-suppression and row-number callbacks.